The Supermodel telemetry has two problems. The spin values come out wrong: each axis seems to carry the wrong component, and motion rigs or dashboards that use spin get bad data. Engine RPM is never filled in, so anything that shows revs or drives effects from it gets nothing. Spin should report the car's real rotation, and RPM should be sent with the rest of the telemetry.

The spin vector is read as a Vector3f at resultData + 5247320 and scaled by halfPI. SpinX takes spin.X and SpinY takes spin.Z. The struct seems to start 4 bytes past where it really begins, so every field is shifted by one float. The fix is to read from 5247316. I'm not changing the axis mapping or the scale. I only want the three floats to line up with their real fields. A test should pin down that offset and show that spin.X and spin.Z now follow roll and yaw as expected.

RPM is missing from newInfo entirely. I'll set it next to Gear from the float at resultData + 5247688, read with GetFloat(..., false), and multiply it by 10. My note says this is the same address the vertical acceleration comes from. I still need to check that against how vertAccel is actually read before I rely on it. Reads that fail now return zero instead of throwing, so a wrong offset won't crash the module. It would just send 0 RPM, so a test should check for a non-zero value while the car is running.